The motorcycle in the bike demo cannot lean into corners as a road bike should. Its body is a wide, tall box whose bottom sits close to the ground, because the bike's origin is placed at ground level. As soon as it banks a little, the body rather than the tyres touches the ground, and the bike scrapes or trips. I want the rider and bike to bank to realistic lean angles with only the wheels touching the track. The suspension should also hold the bike on its springs believably. The demo is what shows bike handling, so this matters.

Right now `BikeDemo` describes the bike with a 1.4 m wheelbase, 0.3 m wheels and a 0.7 x 1.2 x 2.0 m body. The body mesh bounds are centred 0.15 m plus half the body height above the origin. The wheel hot spots sit at `WheelRadius` above the origin, and `Build` calls `SetTransform` with the given position directly. So the origin is on the ground plane, and the body box starts 0.15 m above it and runs 0.7 m wide. My understanding is that the collider spans both the mesh box and the origin. If so, the collider already reaches down to the ground, and a box that wide at that height clips the track at a very shallow lean. That is the cause, and no tuning of tyres will fix it.

The fix is geometric. I want to lift the origin and shrink the box, so the collider sits high and narrow between the wheels. I'll introduce an origin height of 0.5 m and make the body 0.5 x 0.3 x 1.8 m, starting at the origin and extending upward. With the collider spanning box and origin, its lowest point is then 0.5 m up. By my reckoning, which I'll state in the comment, it stays clear of the ground to roughly 50 degrees of lean. That covers normal road cornering. The alternative would be to keep the origin on the ground and just slim the box. But a collider that spans the origin would still touch the ground, so the origin itself has to move.

Moving the origin changes everything placed relative to it. The wheel hot spots must go to `WheelRadius - OriginHeight`, so the tyres stay where they were in world terms, 0.2 m below the origin. The mesh bounds centre becomes half the body height, with no 0.15 offset. `Build` must add `OriginHeight * Vector3.up` to the caller's position, so callers keep passing a point on the ground. I'll update the doc comment to say the origin goes above that point. Other callers of `Build` probably need no change for that reason, but I should still check any that read the bike's position back and assume it is at ground level.

The inertia tensor sizes should follow the new footprint. I'll narrow the width to 0.5 and set the lengths to 1.8 and 1.7, matching the body and its end state. I'll keep the height at 1.2. The tensor should still reflect the rider's mass distribution, not the thin collider box, so it will deliberately no longer match the collider.

Then the suspension. At 20000 stiffness with a bias of 2, the 200 kg bike probably sits almost rigid on its springs. Any lateral load transfer while leaning would then bounce the wheels rather than compress them. I'll soften to 9000 stiffness with no bias, ease the bump and rebound damping to 1000 and 1200, and extend the lower stop to -0.15. Together these give the wheels more droop, which should keep the tyres planted through transitions. The upper stop, damper velocity and force limits stay as they are.

To verify, a test should build the bike on flat ground and let it settle. It should then check that the origin rests near 0.5 m, minus the suspension sag, and that only the two wheels report ground contact. Next it should roll the bike to a lean somewhat below 50 degrees and assert the body collider still has no contact with the ground. It should also confirm the tyres still touch at their original world height.